The TAPI interop layer has several misspelled or inconsistent names. There is an error enum member `LE_LINEERR_ALLOCATED` while its siblings simply use the `LE_` prefix, a capability field `gatherDigitsMuintimeout`, and a callback parameter `parma1`. The line-open helper also declares a call-params variable it never uses. These are tidy-up fixes to make the interop code readable and consistent, with no change in behaviour.

Right now the LINEERR enum has one odd member, `LE_LINEERR_ALLOCATED = 0x80000001`. It repeats the enum's own name, while every other member is just `LE_` plus the error, so I'm renaming it to `LE_ALLOCATED` and keeping the value. The capabilities struct field `gatherDigitsMuintimeout` is clearly meant to read "min timeout", next to `gatherDigitsMaxTimeout`. The callback delegate's first context parameter is spelled `parma1`, beside `param2` and `param3`. Renaming struct fields and delegate parameters doesn't change marshalling, because layout follows field order and type, not name. The enum value stays the same, so the numbers that come back from native calls still match.

In the line-open wrapper, `lineCallParams` is created with `new` and then passed as an `out` argument. The `new` is wasted and the result is never read. An inline discard, `out LINECALLPARAMS _`, says that intent directly, and the P/Invoke signature doesn't need to change. Before renaming, I'll search the project for any other use of `LE_LINEERR_ALLOCATED` or `gatherDigitsMuintimeout` that would break the build. In the caller, I'm also folding the split declaration of `result` in `Start` into one `var`, and fixing the `{CallSate}` log template placeholder to `{CallState}`. That placeholder fix does change the structured log property name. A test only needs to confirm that `LE_ALLOCATED` still equals 0x80000001 and that the solution compiles.